Several entity-tree helpers misbehave at the edges. Calling FindAll on an entity that has no scene component crashes instead of returning nothing. A scene component that has been removed from its entity still pushes child changes to the engine. A destroyed entity's transform should also still hold the values it is given. These should be covered by tests so they stay fixed.

The check in OnChildrenChanged is `sceneComponent.Container?.InternalId != Entity.NoInternalId`. When the component has been detached, Container is null, so the left side is null. Null compares unequal to NoInternalId, so the guard passes and SynchronizeEngine runs for a component that belongs to no entity. I will spell the null check out explicitly. FindAll calls AllChildren on the result of GetComponent<SceneComponent>() without a guard, so it throws on a bare Entity. A null-conditional with an Enumerable.Empty fallback keeps the lazy enumerable shape without adding an explicit if statement. Nearby, GetChild returns `child as T` on a name match, so a same-named child of the wrong type yields null and stops the search. It should only return on a real type match and otherwise keep descending. ChildCollection has no SetItem override, so an indexer assignment probably skips the remove and insert bookkeeping. Routing it through RemoveItem and InsertItem reuses that logic. The designer display code should also tolerate null list items.

In the tests I want to pin down three things. FindAll on a fresh Entity is empty. After the scene component is removed from the group, a child added through the old Children collection does not get an engine id. On a removed cube whose InternalId is NoInternalId, setting TransformComponent.Position reads back the same value. That last case probably depends on transform code I still need to check.